When a document is loaded from XML, attachments stored inside the document (Embedded) do not get their extracted temporary file renamed and hooked up as the BLOB source. That means embedded content is lost after reload. The restore logic should apply to embedded attachments.

Right now AttachmentBuilder reads the path and then, only when xResult.AttachmentType equals AttachmentType.File, moves the extracted temporary file to its stored name and attaches it as the BLOB source. If PathForXMLTemporary is empty, the file keeps the temporary name it was extracted under. The problem is the kind of attachment that actually has content packed into the XML archive, which is probably the Embedded kind. A File attachment most likely refers to something outside by Path, so the check points at the wrong kind. The result is that embedded attachments come back without their data, and linked ones may try to take over a temporary file that does not exist.

I'll switch the condition to AttachmentType.Embedded and leave the move-and-attach body alone. I'll also update the class summary so it talks about stored (Embedded) attachments and not file ones. I still need to check whether the save side writes BLOB content only for Embedded, so that the two sides match. A test should round-trip one Embedded attachment and confirm its BLOB content survives. It should also load a File attachment and confirm no temporary file is looked for or attached.